The debug scene dump prints HUD text on one line and tagged objects with positions on the next, but HUD-tagged objects never appear in the position list. I want every non-Untagged object listed with its position, HUD elements included, so I can check where UI elements sit during a run.

Right now the dump prints the scene name and time. Then it joins the Text of each object found by GameObject.FindWithTag for the four hud tags. Then it lists every object in Host.objects whose tag is not "Untagged" and is not one of those hud tags, each with its x and y. The extra hud.Contains filter is why HUD objects are missing from the position line. I can't verify their layout or see that they exist when they have no Text component to show.

The fix is to drop only that hud.Contains condition and keep the "Untagged" filter, so the list stays readable. The hud array is still used for the text line, so it stays. HUD objects will now show up twice, once as text and once with a position. That's acceptable for a debug dump. A test should check that an object tagged gui_health appears in the position line with its coordinates, and that Untagged objects still do not.